The Gaussian sampling properties in the random helper, NextGaussianFloat and NextGaussian01, call into AlgebraicCombinations for square root, logarithm and cosine. That ties basic random generation to an unrelated math helper. They should rely only on the standard library, while still producing the same distributions.

Today NextGaussianFloat builds a standard normal sample with the Box–Muller form: the square root of minus two times the log of one uniform draw, times the cosine of two pi times a second draw. It routes Sqrt, Log and Cos through AlgebraicCombinations. NextGaussian01 repeats that expression and passes it to MathUtilities.Gaussian01 with 1. Both already use Math.PI directly, so besides MathUtilities.Gaussian01 in NextGaussian01, the only outside dependency is AlgebraicCombinations supplying three plain double functions. I'll call System.Math.Sqrt, Log and Cos instead, fully qualified so there's no clash with any local Math type or alias. The formula and the float cast stay as they are.

Edge case: random.NextDouble() can return 0, so Log gives negative infinity and the sample becomes infinite. That was already true before this swap, assuming the old helpers matched System.Math. It probably still needs checking whether other callers in the project use AlgebraicCombinations, which decides whether that dependency can go entirely. A test should seed the random source and check that the sample mean is near 0 and the standard deviation near 1, and that NextGaussian01 stays within 0 to 1.